The legend's label arrays still go by terse abbreviations: GLab for group labels, VLab for value labels and SLab for symbol labels. The dendrogram editing form reads, resizes and trims these arrays in many places, and so do the bar chart, contour and pie chart forms. The short names are hard to read next to the index-mapping logic around them. The legend's label arrays are getting descriptive names, and this form needs to follow so the project still builds. Every button, add and remove action must edit the same legend entries as it does today.

This form's button handler edits legend text for the dendrogram through `_dendro.Legend`. Buttons 4 and 6 edit entry 0 of GLab. Button 8 and Button7 edit entry 0 of VLab. ButtonTwo and ButtonOne edit entry 0 of SLab. The other buttons pick an entry through a mapping array. GroupOrder maps a CheckedListThird row to a GLab index. `_vLabIndexes` maps a CheckedListSecond row to a VLab index. `_dendroOrderC` maps a CheckedListFirst row to an SLab index. The add-line and remove-line branches clone, ReDim and shift VLab. The add-ref and remove-ref branches do the same for SLab.

The legend's arrays are being renamed across the project. GLab becomes GroupLabels, VLab becomes ValueLabels2 and SLab becomes SymbolLabels. Among the other forms, the contour form also renames TLab to TextLabels. Once the legend type uses the new member names, every old reference in this file stops compiling. So the work here is mechanical: each access to these arrays moves to the new name. That includes the `.TxT` and `.Title` edits, the `Clone` copies, the ReDim and ReDim Preserve, the by-reference argument to `PlotRenderer3.ConfigureLegendGroup`, and the array passed to `PlotFormFactory.RemoveArrayItem`.

I could add old-name aliases on the legend so this form would not need touching. That leaves two names for one array, which is the confusion the rename is meant to remove. These arrays are also resized with ReDim and passed by reference, so an alias would have to be checked against each of those uses. Renaming every use directly is simpler, and it keeps this form consistent with the bar chart, contour and pie chart forms, which switch to the same names.

Behaviour has to stay identical, so the indexing must not move. GroupOrder is still read with `SelectedIndex + 1`. With no selection, the index is -1 and GroupOrder(0) is read. On the add-line path, the old entries are cloned into `lgSymbol`, and NumVLab becomes `NumLines + NumExtraLines`. The array is then redimensioned to that bound. Slots below NumLines are copied back, the slot at NumLines is configured fresh with type 3, and the extra-line entries shift up by one. On the add-ref path, ReDim Preserve to `ExtraSymbols.NumRefs` keeps the existing entries and configures only the new slot with type 4. On the remove paths, the same index comes out of `_dendro.Line` and ValueLabels2, or out of the ExtraSymbols arrays and SymbolLabels. This keeps them aligned. Only the array name changes in all of these.

Some names stay as they are. The counters NumVLab and NumSLab keep their names in the lines I am touching, so they now sit next to the renamed arrays. The comments in this file still say GLab, VLab and SLab; they should probably be reworded to match, or at least read as referring to the renamed arrays. Other places that touch these legend arrays also need a look: the renderer, the PlotRenderer3 code and any save or load logic. A search for the old member names should confirm that nothing is left behind.

First, a test should check that the project builds with no remaining references to the old names. Then it should check behaviour on the dendrogram. Each title, symbol and group button should still open its editor on the same entry as before, both with and without a list selection. After a line is added, ValueLabels2 should hold the old line entries, one fresh entry at NumLines, and the extra-line entries shifted up by one. Removing a line or a symbol reference should keep the label array's length and order matched to the data it describes.